Redundant casts clutter the code throughout the VCL sources. Examples are casting a freshly constructed object to its own type before it goes into an object variable, and casting null to System.Object. They add noise without changing behaviour. The code should read plainly, with each assignment carrying the same meaning as today.

In the CreateInstance overloads, the code builds a TCMObjectMsg, casts it to TCMObjectMsg, and then stores it in a System.Object local. That inner cast is a no-op, because the expression already has that type and the widening to object is implicit. Two getters fall back to assigning (System.Object) null to the result when THandleHelper.op_Inequality on the wParam or lParam is false. Plain null converts to object the same way. Dropping these casts changes no overload resolution and no runtime behaviour. The GCHandle cast on the Target path is a real conversion, so it stays.

I keep this to pure cast removal and do not restructure the Result-then-return pattern, so the change stays mechanical and easy to review. The same cleanup is happening in the sibling message, dialog and action classes. Casts that do real work, such as the (double) on the divisor or the Int32 truncation, must stay. Nothing new needs a test. The existing behaviour of CreateInstance returning a TCMObjectMsg, and of the getters returning null when the handle is zero, should be covered the same as before, and a clean compile is the main check.